Some of the button manager's code is harder to read than it should be. The parameter carrying a `HUDIcon.RectangleSettings` is called `rect`, which suggests a plain rectangle rather than a settings object. The small sign helper names its argument `num`. The hover-sound check compares buttons through explicit casts to object, which hides what is being compared. I want these spots to read plainly, without changing behaviour. Button names such as "grid(2,0)" must stay exactly as they are, and the hover sound must still play only when the selection moves to a different, non-null button.

The `ButtonInfo` constructor and `SubscribeButton` both take a `HUDIcon.RectangleSettings` under the name `rect`. Inside, the code reads `element2DName`, `getColumn`, `column`, `getRow` and `row` from it to build a name like "grid(2,0)", then stores it in `rectangleSettings`. Calling it `rect` suggests a Unity `Rect` rather than a settings object, and it doesn't match the field it is stored in. I'll rename it `settings` in both places. `SubscribeButton` passes it straight to the constructor, so the two should agree. The name string must be built exactly as before, from the same fields in the same order.

The private `Sign` helper returns -1, 1 or 0 depending on whether its argument is below, above or equal to zero. Its argument `num` says nothing useful, so it becomes `value`. The comparisons stay strictly `< 0` and `> 0`, so zero still maps to 0.

In the update path, the hover sound fires when `lastButton` and `activeButton` differ and `activeButton` is not null. The comparison currently casts both sides to object, which forces a reference comparison. I'm dropping the casts so it reads as an ordinary comparison. That only keeps behaviour the same if `ButtonInfo` has no overloaded `==` or `!=`. It is compared against null here, so it is probably a plain class, but I still need to check that no operator overload exists. If one does, its semantics decide whether the hover sound would start firing differently, and I would keep the casts.

Renaming a C# parameter breaks any caller that passes it by name, for example `rect:` or `num:`. Nothing else is being edited, so I'll search the project for such uses before settling on this. Positional callers are unaffected. A test should pin down four things. First, a subscribed button's name still comes out as element name plus "(column,row)", with 0 for unused parts. Second, the hover sound plays once when the selection moves to a new non-null button. Third, it doesn't play when the selection is unchanged or becomes null. Fourth, `Sign` still returns -1, 0 and 1 for negative, zero and positive input.